The expression parser gets several everyday inputs wrong. A negative value for x or for ans loses its sign in some expressions: with x = -3, "2x^2" should give 18 and "1-x^2" should give -8. A sign after another operator, as in "-3*-2" or "1+2+-3", is not always applied to the right operand. A typed capital Π is not recognised as pi. An expression set through the Expression property fails if it contains spaces, unlike one passed to the constructor. All of these should evaluate the way a user would expect.

Right now a negative ans or XValue is scanned as a Sub token followed by its magnitude. That splits the value from its sign, so the later stages see an operator where there should be a literal. With x = -3, "2x^2" becomes roughly 2 times minus 3 squared, so the power binds to the magnitude before the sign applies. In "1-x^2" there are two subtractions in a row, which the sign handling does not reduce to 1 minus 9. The cleaner fix is to add the negative double itself as one operand and let the sign stay with the value. Then x and ans act like a single number, which is what the user means. Something still needs a look: the implicit-multiplication check tests char.IsNumber on the first character of the previous token's string. A negative literal's string starts with '-', so a juxtaposition right after a negative ans or x, such as "ans pi", probably gets no Mul inserted.

The unary-sign loop has its own bug. Inside the block guarded by expressionList[i - 1], it checks expressionList[1] and expressionList[0] and removes index 1 whatever i is. That only works when the sign sits near the start of the list. Anywhere later it flips mul on the wrong token's evidence and deletes the wrong element. Every one of those references should be i - 1.

The pi case label "Π" can never match, because the scanned word has already been lowercased. The label has to be the lowercase "π". For spaces, the constructor strips them but the Expression setter does not, so Scan fails on the space. That matters for any caller that reuses one parser and sets Expression per line. The setter should strip spaces in the same way.

Tests should pin down several things: "Π" evaluating to Math.PI; "-3*-2" giving 6 and "1+2+-3" giving 0; "3 * 4" set through Expression giving "12" from GetResultAsString; and XValue = -3 giving 18 for "2x^2" and -8 for "1-x^2". It is probably also worth checking that a negative ans carries into the next expression with its sign.